The COM event provider for the unallocate-some-resources solutions events does not build. Its subscription code and Dispose rely on per-instance state (the sink list, the connection point and its container) and on a teardown step, but none of these exist in the class. Disposing the provider should detach every registered sink from the server and release the connection point, as the sibling event providers are meant to do.

The class already has the full add/remove machinery. Per its doc comment, the init routine looks up the server's connection point for the sink interface and starts an empty sink list, and it is reached from an add method under the lock. The constructor casts its argument to IConnectionPointContainer and stores it. Dispose, per its comment, calls Finalize directly and then suppresses finalization. But m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer are never declared, and there is no Finalize, so the class cannot compile and nothing ever unadvises the sinks.

I'll declare the three fields at the top of the class, typed as ArrayList and the ComTypes connection interfaces. I'll also add a public Finalize method that Dispose can call by name. A C# destructor can't be invoked explicitly, so it would not fit the existing Dispose. The method locks on this, the same lock the add/remove paths use. If m_ConnectionPoint is null because nothing ever subscribed, it does nothing. Otherwise it calls Unadvise with each helper's m_dwCookie, then calls ReleaseComObject on the point. Exceptions are swallowed because the server may already be gone. The sink list is created together with the point, so it should be non-null whenever the point is. The same block goes into each sibling provider, with each one using its own SinkHelper type. A test should subscribe a few handlers, dispose, and check that each cookie is unadvised and the point released. It should also check that disposing with no subscriptions does not throw.